After selling items at the shop, the sell window still shows the old bag contents and the old money, because nothing refreshes them after the sale request. Once a sale completes, the bag list and the money should show the state after the sale, so players are not misled.

Today the confirmation window's OK path opens the connect dialog and sends every queued uid and amount in one SelSomeItemsStart call. It then closes the dialog and clears m_Manager.SellItemInfoList. Nothing rereads the items or MyMoney, so the sell window, which draws from the manager, goes on listing sold items at the old total. The fix I want is to wait on m_Manager.LoadItemsTask right after the sale, while the connect dialog is still up. Reloading through the manager, not patching the lists locally, keeps one source of truth for every shop window. I probably need to confirm that LoadItemsTask also refreshes the money.

The sale's callback is empty, so the reload runs even if the sale fails. That is harmless, because it only reflects what the server now holds. The header comment should mention the reload. A test should check that after OK, the manager's items no longer include the sold uids, that MyMoney has changed, and that the queue is empty.